The mission picker's setup routine and its vertical-position helper rely on locals with meaningless names such as num, num2, @int, source, mapMissionPanel and mapMissionPanel2. That makes it hard to follow how the list decides where to scroll: to a freshly unlocked battle, to a remembered selection, or to the last playable mission. I want these locals renamed so each one says what it holds, and the existing comments should line up with the names. Scrolling, selection and preference handling must stay exactly as they are. This is a readability cleanup only, to make future changes to this flow less error-prone.

The setup code in MapMissionPicker walks the missions for the chosen difficulty and creates a normal or boss panel for each one. It adds up the content height as it goes and tracks three things. The first is an int holding i + 1 whenever a battle is beaten. The second is the panel whose battle's needKey equals the stored RECENT_BATTLE_WIN_KEY. The third is the last panel whose select button is interactable. Afterwards it scrolls to the freshly unlocked panel if there is one. If not, it falls back to the last unlocked panel. It may replace that panel's index with a saved index from LAST_SELECTED_MISSION_PREFKEY. The saved index is used only when it is at least 0, is below the mission count minus one, and the saved location equals location.m_Index. In that case the location key is reset to -1.

Today all of this lives in variables named num, mapMissionPanel, mapMissionPanel2, num2 and @int. The comments already describe their roles, for example "freshly unlocked battle takes priority" and "ends on the last unlocked panel". The names don't match them, so a reader has to track which panel variable is which by hand. That is the whole problem. Nothing is functionally wrong in these lines. I'll use names that come from those roles: lastBeatenMissionNumber, newlyUnlockedPanel, lastUnlockedPanel, missionIndex and savedMissionIndex. The enemy list from GSBattleEnemy.ByBattleID becomes enemies. In CalculateVerticalPostion the accumulator becomes heightThroughMission, because it sums panel heights from index 0 up to and including missionIndex.

I'm keeping this strictly to renames. The code invites more, but I'm resisting it. The beaten-mission counter is set but never read, and deleting it is tempting. Renaming it keeps the change purely mechanical, and whether it should exist is a separate question. The comment that it is never read stays accurate. I could also fold the two GetIndex() calls on the last unlocked panel into one. The method name CalculateVerticalPostion is misspelled too. Changing it could affect other callers I haven't checked, so it stays.

Edge cases are only about keeping behaviour identical. The guard `savedMissionIndex < Length - 1` must keep its exact comparison, which excludes the final mission. The default passed to PlayerPrefs.GetInt must still be the last unlocked panel's index. Ordering also matters. The saved index overrides missionIndex before both SelectMission and the position calculation, so both use the same value. The location key is cleared only inside the guarded branch. In the position helper the loop bound stays `i <= missionIndex`. The return stays Mathf.Max of the sum minus the viewport height and 0, and only when content is taller than the viewport.

These are all locals, so no other code should need to change. Still, it is worth a quick look that nothing else in the class shadows the new names. A compile is the main check.

The behaviour a test should pin down is unchanged by design. When a battle's needKey matches the stored recent win, the scroll target is that panel. Otherwise the target is the last interactable panel, or the saved index when the location matches and the index is in range. After a saved index is used, the location preference reads -1. The computed position for a list mixing boss and normal panels equals the cumulative height through the target minus the viewport height, floored at zero.